On the General Information form, a lot of the behaviour that the code-behind describes never happens. Ticking an extra order field checkbox (1 to 8) does not enable or disable its name and size boxes. Blank field names are not reset to "Extra N". Size boxes accept letters and zero. The Enable Inventory checkbox does nothing to Product. The Undo/Redo menu items and toolbar buttons, and the undo/redo stack text boxes, do not follow the undo manager. These handlers should respond to their controls and events as their comments describe.

The partial class GeneralInformation has event handler methods for several groups of controls:
- FieldEnable1–8CheckBox CheckedChanged
- FieldName1–8TextBox LostFocus
- FieldSize1–8TextBox KeyPress and LostFocus
- EnableInventoryCheckBox CheckedChanged
- three frmUndoRedoManager events: CanRedoChanged, CanUndoChanged and UndoRedoStacksChanged

None of these methods has a Handles clause. Unless something calls AddHandler for them, and I still need to check that nothing does, they are dead code. That matches every symptom. The checkboxes toggle but the paired text boxes keep their state. Names are never trimmed. The size boxes take any key. MDIMain's Undo/Redo items and ToolStripButton1/2 never change.

The cause is the missing wiring, not the bodies. The bodies already do what their doc comments say. The CheckedChanged handlers set the Enabled state of FieldNameN and FieldSizeN to match the checkbox. The name LostFocus handler trims the text and falls back to "Extra N" if it ends up empty. KeyPress replaces anything outside ASCII 48–57, apart from Backspace, with Chr(0). Size LostFocus sets the text to 1 when Val of it is zero or less.

I will append the matching Handles clause to each method and leave the bodies alone. The other partial files of this class, such as the coupon/discount code and the shipping table KeyPress handlers, are getting Handles clauses as well, so this keeps one style across the form. The alternative is a block of AddHandler calls in Load. I don't want that here. It spreads the wiring away from the handlers. It also risks subscribing twice if Load runs again or if a Handles clause gets added later.

Handles only compiles against fields declared WithEvents. The designer partial for GeneralInformation declares the controls, and the designer normally declares them WithEvents. I still need to confirm that for the Field* controls and EnableInventoryCheckBox. frmUndoRedoManager is a different case. The handler signatures (Sender, CanRedo/CanUndo) are custom, so it is probably an undo manager class with its own events, not a control. Wherever its field is declared, it must be WithEvents. Its CanRedoChanged, CanUndoChanged and UndoRedoStacksChanged events must also match these signatures exactly, or the build fails.

There are some edge cases. Once wired, CheckedChanged fires only when the value actually changes. If data binding sets a checkbox to the value it already has, the paired boxes keep whatever Enabled state the designer gave them, so the initial state probably needs a look. Paste skips KeyPress, which is why the LostFocus check on size stays. Val reads only leading digits, so "12abc" stays as typed. EnableInventoryCheckBox changes Product's inventory controls only when Product.Visible is True. Hooking up UndoRedoStacksChanged means txtRedo and txtUndo are rewritten with a leading vbCrLf every time the stacks change.

Tests should pin down these behaviours:
- Toggling each FieldEnableN checkbox enables and disables both of its boxes.
- A name of spaces becomes "Extra N" on leaving the box, and padded text is trimmed.
- Letters are rejected in a size box but Backspace works.
- An empty or "0" size becomes 1 on leaving the box.
- Raising CanUndoChanged or CanRedoChanged flips the matching MDIMain menu item and toolbar button.
- Checking inventory while Product is hidden leaves Product's controls untouched.